The local sale register (sale within state) needs a regression test covering a unit of measure typed in by the user that is not yet in the Units list. Saving an invoice with such a unit should store it on the sale detail row. The unit should be added once to the Units list, and the unit-delete command should remove it again. This is how users maintain their own units, and today nothing guards that path against regressions.

The form for sales within the state lets the user type a free-text unit into CmbUnits. On save, the unit probably gets written to the cUnit column of tblsalestatedetails and registered in tbllistfill under cType 'Units'. Pressing CmdUDel in edit mode should drop it from that list. I haven't confirmed exactly where the form inserts the list entry. It could be on save or on combo validation, and that still needs a look. So the test should assert only the visible outcome: one row for the unit after saving, and zero after deleting. Asserting only the outcome also catches duplicate inserts, since the count must be exactly 1.

I'm adding this as a test and not touching the form, because nothing else in the file is meant to change. To make the test independent of earlier runs, it first deletes any leftover 'Crates' entry from tbllistfill. It fills in the commodity, purchaser, invoice number, date and gross amount, then presses CmdNew a second time to save. After saving, it checks the stored unit by nCodeNo=1 and the invoice number. For the delete step it enters edit mode, sets the unit text again in case the reload cleared the combo, and answers the confirmation prompt with Yes. It exits through CmdExit so no dialog is left open.